Several places in the CMake project code call members with unclear short names, such as `h`, `w`, `b3` and `g`, on the server link and on the services object. You cannot tell from a call what it does. These calls should go through the descriptively named equivalents, and behaviour should stay exactly as it is, so the refresh, wait, status-bar and deferred-refresh logic is readable and safe to maintain.

Today, when the status is `BuildMode.e`, a server link exists and the call is not forced, `_ServerLink.h()` is called to refresh in place. The up-to-date check calls `link.w(300)` and returns false if the link does not answer within 300 ms. The status-change handler pushes "CMake: " plus the message, or null with zeros, through `Services.ConnectionFactory.q?.b3`. The `finally` block schedules `RefreshProject(false)` via `Services.g`. None of these names says what it does. The project already has readable counterparts, and I'll use those instead of adding wrappers that would leave two names for the same thing: `RequestRefresh`, `RequestRefreshAndWait`, `HostHelpers.AppServices.ProjectRegistry?.SetStatusText` and `HostHelpers.TryBeginInvoke`.

The main risk is changing meaning. I need to confirm that `ProjectRegistry` is the same object `q` returned, and keep the null-conditional so a missing registry is still tolerated. I also need to check that `TryBeginInvoke(..., false)` posts asynchronously the way `Services.g` did, and find out what its boolean controls. The 300 ms timeout and the `force` bypass stay as they are. Tests should check four things: a non-forced refresh during an active session reuses the link, a link that does not respond in time makes the project count as out of date, status text is set and then cleared, and `RefreshProject` still runs after the reload completes.